The tunnel drawing routine builds each closed outline from a half-arc of points and its mirror. It declares two temporary point lists that start empty and are later overwritten. I want this simpler, with exactly the same outlines drawn as before.

Right now 下平面1 and 上平面1 are created as empty lists near the top of the method and are never used until much later. At that point each is overwritten with the mirrored, reversed copy of 下平面 or 上平面, and then appended to it. The early allocations are wasted, and the extra names make a reader look for other uses that do not exist. I'll drop both variables and append the mirrored sequence directly to each list, keeping the existing comment about mirroring x and reversing the order.

The one thing I must keep is the ToList() before AddRange. The Select runs over the same list being extended. Without a snapshot, AddRange would enumerate 下平面 while inserting into it, which probably throws or misbehaves. Materializing first keeps the source stable. A test should check three things for both outlines. The point count doubles. The appended half is the original with x negated and in reverse order. The list passed to CreatePline is unchanged from the current output.